When the folded catalog form's panel count is invalid (under 3, over 12, or not a multiple of 3), a warning appears but the routine keeps going anyway. It should stop after the warning, so nothing is generated from a count the user was just told is wrong.

Right now the ElseIf chain on Val(TextBox3.Text) shows one of three messages: "包摺必須三片以上", "超過12片摺起來會有皺摺" or "包摺片數必須3的倍數". None of those branches leaves the Sub. Execution then falls out of the If block and probably runs whatever builds the catalog after End If, using the invalid count. Non-numeric input gives Val = 0, so it lands in the "< 3" branch and has the same problem. The valid counts 3, 6, 9 and 12 reach the Else branch and should behave as they do now.

I could move all the downstream work into the Else branch or add a validity flag. Putting Exit Sub right after each MsgBox is the smallest fix and keeps the existing branch order. The same gap shows up where BA014 warns about a zero window size, so that spot gets the same early exit. A test should enter 2, 15 and 7 (and a blank field) and confirm that each shows its message and produces no output. Entering 6 should still proceed normally.